In the admin job-title grid, paging and keyword search don't work well together. Moving to another page drops the keyword filter and shows the unfiltered list. A new search keeps the old page index, which can point past the end of the smaller result. Switching away from an empty stored specialty doesn't send the grid back to the first page. Paging should keep the current filter and start each new result at page one.

Page_Load loads the titles for jobSpecialtyID. It resets paging only when ViewState["OrgID"] is non-null, non-empty, and different from the current specialty, so an empty stored value never causes a reset. The search handler replaces jobTitles with JobTitleService.SearchJobTitles but leaves DataGrid1.CurrentPageIndex alone. A user on a later page can therefore land on an index the filtered list may not have. DataGrid1_Page only sets CurrentPageIndex, so the next page is probably built from the full list that Page_Load loaded, and the keyword is lost.

I'll drop the length check so that any stored value that differs from the current specialty triggers ResetPaging. I'll call ResetPaging right after the search result is assigned. In DataGrid1_Page I'll read txtKeyWords.Text and, when it is non-empty, run the same search again. That keeps the filter without extra state, since the text box already holds it across postbacks. With an empty keyword the full list stays as it is. Tests should check three things: a search made from a later page shows page one, paging after a search keeps the filtered rows, and changing away from an empty stored specialty resets the grid to page one.